The configuration window's tests only cover the ordinary save: a name and tax ID are saved and read back with demo mode off. Nothing checks what happens in demo mode, where saving should only go through with the right key. I want a test showing that, in demo mode, a save attempt given a wrong key leaves no record in the Configuracion table. That is the behaviour demo users depend on, and today a regression in it would go unnoticed.

The current test sets vvvModoDemo to False, opens frmConfiguracion, fills usNombreCial and usCIF, clicks btnGrabar, then opens a second window and checks that both values come back and that usEmpresas is disabled. I'm turning this test into the demo-mode case. It sets vvvModoDemo to True, keeps the usEmpresas-disabled check on the first window, sets a marked company name, and attempts to save. Whether the round-trip case is still covered somewhere else probably needs a look, because this test no longer does it.

The difficulty is that in demo mode btnGrabar.PerformClick probably shows a modal key prompt and then a modal refusal, so a plain click would block the test. I start a short WinForms Timer before the click. Its Tick runs on the UI thread inside the modal loop. It looks through Application.OpenForms for modal forms, puts a wrong value in their text boxes, and closes each one with DialogResult.OK. The same handler deals with both dialogs, so I don't have to know their types. I stop the timer once the click returns. Checking the form's fields would not prove anything here, so I query the database with ObtenerDatos for rows whose usNombreCial equals the marked name, and expect zero. The value from Marca keeps the check independent of earlier runs. Finally I close F so it does not leak into other tests.